Each test class keeps its own copy of the helper that waits for the program's Mono message box, answers it and reads its text. The copies have drifted: some answer once, some keep answering until the box closes. I want one shared, reliable way to do this, so that every test behaves the same and future fixes land in one place.

In MainWindowTests the private AnswerMessageBox waits for a visible form of type MessageBoxForm. On the UI thread it reads msgbox_text through reflection, falling back to box.Text, sets DialogResult once and returns. RoutingTests has the same one-shot version. RequisitionTests and PurchaseOrderTests instead keep setting DialogResult until the box is no longer visible. A comment in RequisitionTests explains why: an answer given before the modal loop starts gets reset by the loop. So the one-shot copies can probably leave a box open and hang a later step. The Field and Invoke reflection helpers are duplicated in the same way.

Rather than patching each class, I'm moving a single answering helper into the TestSupport module. It uses the retry-until-closed logic, which needs System.Reflection there. I'm deleting the private copies, and the Field and Invoke copies go with them. DisposeWithOwnedForms becomes public and skips forms already disposed, so tests can tidy up dialogs themselves. The MainWindowTests callers all pass an explicit answer, so they should still fit. A test should show that a box answered very early still closes and that its text is returned.